In the Modules scene, toggling the camera back from the side view sets the current wall to the left wall instead of the front wall, so modules land on the wrong wall. Also, the handler meant to close the options and finishes panels only acts when they are already hidden. Both should behave as expected.

The camera toggle flips m_CamOnSideView and then sets ModuleManager.CurrentSide. When the side view is on it picks ModuleInfo.SideType.Right, otherwise SideType.Left. The camera's default view is the front wall, though, so leaving the side view should give SideType.Front. With Left, anything that follows CurrentSide, probably the add buttons that put a module on the wall in view, targets a wall the user is not looking at. Changing that one branch to Front is enough. The Right branch and the call to UpdateSwitches stay as they are.

Further down, the handler clears CurSelectedModule and then checks !m_OptionsPanel.activeSelf before calling SetActive(false) on m_OptionsPanel and m_FinishesPanel. The condition is inverted: it only "closes" panels that are already closed, and it leaves them open when they are actually showing. I'll drop the negation. A test should toggle into the side view and back and assert that modules added afterwards land on the Front row. A second test should open the options panel, trigger this handler and check that both panels are hidden.